In the QuickBooks Online settings, the deposit account dropdown for manual payments leaves out "Sales of Product Income" accounts, even though they should be offered. When fetching accounts or payment methods fails, for example because the token has expired, the caller gets no error message and may still get a list. Failures should come back as an error with an empty account list.

The deposit account filter keeps Bank accounts plus accounts whose type is FixedAsset and whose subtype is "SalesOfProductIncome". That subtype belongs to Income accounts, so the second clause probably never matches, and only bank accounts reach the dropdown. The fix is to test for AccountTypeEnum.Income with that subtype, which keeps the filter narrow rather than letting in every income account. In the catch blocks of the account and payment method fetches, the exception is logged but errorMessage is never set, so callers see success. I'll assign exc.Message in both places. For accounts I'll also clear depositAccounts, because the failure can happen after the list has been partly filled or before filtering, and a partial list must not be returned next to an error.

The test should check the exact dropdown options after the placeholder, "Sales" and "Sales of Product Income" in that order. It should also call GetAccountIdsAsync with an expired token and assert that the result is an empty list with an error mentioning AuthenticationFailed.